The end-to-end test for incoming documents covers only the simplest case: every received file lands in the participant's own receive folders and is journalled without a user. In practice a document on the server is often sent by a specific user of the participant, and that user may have their own receive, signature and error folders. This path is not exercised end to end today. The test should show that a document from such a user goes to that user's folders, not the participant's, and that the journal entry names the user. A regression here would misroute documents.

Right now the fixture seeds the fake server's users.json with one record, u1, the account the client logs in with. The organization in clients.json already lists OrgUserId "u2" in its userIds, but no user record exists for u2. So the server knows nothing about u2's login or alt code. The incoming-document test places a good document and a broken one, runs the income processor twice, and then checks the participant-level DirReceive, DirReceiveSign and DirReceiveErr folders. It also checks that one "Файл получен" journal row exists for statement.txt. Nothing shows whether the sender's identity affects where the file goes.

To cover routing by sender, the server first needs a full user record for u2. I add a code constant next to OrgCode and OrgUserId and write a second entry into users.json with id OrgUserId, some login and password, and altCode set to that code. The value "efgh56789001" follows the pattern of OrgCode, but what ties u2 to the organization is the userIds list in clients.json, not the shape of the code. I am assuming the client matches a document's sender to a local user through that alt code. That lookup still needs a look to be sure it compares against the user's Code.

In the test, I build a Sed2UserWithSpecWorkInfo from a Sed2User with that code and a readable full name, give it its own three directories, and register it with _org.AddSpecificUser before starting the processors. Doing this before Start() matters: the processors probably read the participant's configuration when they are built, so registering a user afterwards might not take effect. Adding the user in this one test, not in shared setup, leaves the other tests on the plain participant path. Those tests still check the default routing.

The assertions then move to the user's folders. The good file and its signature must be in user.DirReceive and user.DirReceiveSign, and broken.edt must be in user.DirReceiveErr. An explicit empty check on _org.DirReceive guards against a file being copied into both places. A plain journal count cannot show who the entry belongs to. So I select the single journal row whose "Подробности" starts with "Файл получен" and whose "Файл" is statement.txt, and assert that its "Пользователь" is the user's full name. Using Single still fails if there are duplicate receipt rows, so the old count check is not lost.

I leave the server-side checks unchanged: statement.txt.edt stays Delivered, broken.edt stays Rejected, and a decline with a non-empty reason is recorded. Those outcomes should not depend on which local folders are used. One open point is whether the broken file, which has no readable content, is really attributed to u2 when it is placed with PlaceOnServer. If sender lookup for it falls back to the participant, the error-folder assertion will show that, and I would adjust either the expectation or the placement helper.